Comparing two panel configuration files is unreliable when the files differ in shape. If the second file has a different number of modules than the first, its modules are walked using the first file's module count. Some of them are then skipped, or the comparison fails on an out-of-range index. The zone and event-code grids can also fail part-way when one file has fewer entries, or when an event code's Active value is empty. The comparison should cover every module in each file and fill the grids for mismatched files without crashing.

Right now the module comparison handles both panels inside one loop, and that loop is bounded by intDeviceCount. The comment there says this is file 1's module count and that it also indexes file 2's modules. If objFacp2 has fewer modules, indexing past its end throws. If it has more, the extra modules are never listed. The fix is to close the file-1 loop at that point and open a second loop bounded by objFacp2.deviceConfigData.module.Length. That loop iterates udtModuleTypes of file 2 with the same null check as before. Each file is then walked by its own count. I still need to confirm that the body indexes file 2's modules through the new loop variable, not a leftover outer index.

The zone grid and the two event-code grids already wrap each row in a catch for NullReferenceException, so a missing entry skips that row instead of aborting the whole grid. When one file's arrays are shorter than the other's, the same per-row code hits IndexOutOfRangeException, which is not caught today. The lightest change that matches the existing pattern is to add a catch for that exception next to the null one. A skipped row then behaves the same whichever way the entry is missing. Rewriting each loop around the shorter bound would change which rows appear, and it would duplicate bounds logic that the surrounding code does not use anywhere else.

The primary central station event codes hide the first digit by calling Substring(1) on Active.strFeatureValue. An empty value makes that call throw ArgumentOutOfRangeException, which neither catch handles. I'll guard it with a Length > 0 check and write an empty string otherwise. A one-character value already yields an empty string through Substring(1), so only the zero-length case needs the guard. I apply this to both the objFacp1 and objFacp2 rows.

Tests should cover several cases. One compares two files where file 2 has more modules than file 1 and checks that every file-2 module appears. The reverse case, where file 2 has fewer, should complete without an exception. A file with zero modules should also be included. For event codes, one test needs an empty Active value, and another needs one file's event-code array shorter than the other's. The grid should fill the rows it can and leave the rest without throwing.